At battle setup, each side's leader card view loads its class character, but its displayed life is never set. The leader shows no life value, or a stale one, until something later changes it. The leader's current life should appear as soon as the view is ready.

Right now the setup loop builds a player or enemy view for each side and stores it in side.BattleView. It then registers the leader's BattleCardView.LoadResource() as a sequential VFX so the class character gets loaded. Nothing in that step pushes the leader's Life into the card view. The life display probably stays blank or at a default until a damage or heal event happens to refresh it.

Calling UpdateLife directly during setup would be wrong, because the resource load is queued and runs later. The life update could run before the view exists. So I'll chain the two: wrap LoadResource and an InstantVfx that calls leader.BattleCardView.UpdateLife(leader.Life) in a SequentialVfxPlayer, and register that one sequence. The update then runs after the load finishes. I'll capture side.Class in a local, leader, for the lambda.

Life is read when the instant VFX runs, not at setup time. I think that's acceptable, but it's worth confirming that's the intended behaviour. A test should check that the leader's displayed life equals Life once the setup VFX has played, for both the player side and the enemy side.